Several handlers in the CollectionPoints area use one-letter integer counters, such as a failure tally, a matched-row tally and a progress counter. A reader has to trace each loop to learn what it counts, and one has a comment explaining it. Give these counters descriptive names so the code reads on its own, with no change in behaviour.

In the handler that pushes geocoded addresses, a ZalnetecGeoCodingService is created and each selected CollectionPoint is saved through SaveGeocodedAddress. `d` is incremented whenever that call returns false. If `d` is above zero, a MessageBox reports the count. Otherwise the else branch runs, and the comment above the `if` notes that with nothing selected the success message still shows. The comment has to explain what `d` means, which shows the name is unclear. I am renaming it to `failedCount` and updating both comments and the string.Format argument. The German message text, the caption, the icon and the `> 0` condition stay exactly as they are. I am not changing the empty-selection behaviour here, because this is only a rename.

The same cleanup applies elsewhere. In the street walk, `l` becomes `processedStreets`, and it still feeds OnProgressChanged with streets.Length. In the Excel import, `c` becomes `matchedCount`. Each rename has to cover every use of the variable, so I will let the compiler confirm that nothing was missed. No new test is needed. If existing tests cover these paths, they should pass unchanged.